The switched-capacitor biquad always reports a group delay of zero, so any group-delay display or table built from it is wrong. It should return the actual group delay of the designed digital transfer function at a given frequency in hertz. That figure should agree with the slope of its own phase, and well below the cutoff it should match the analog stage's delay.

Right now GroupDelay in the SC biquad class just returns 0, even though the digital coefficients in xDig are already there. The transfer function is a ratio of two second-order polynomials in z⁻¹: xDig[1..3] in the numerator and xDig[4..6] in the denominator. Group delay is minus the derivative of phase with respect to angular frequency. So I set a = 2πf/fs and evaluate the real and imaginary parts of numerator and denominator on the unit circle, along with their derivatives in a, all analytically. The phase of each polynomial is atan2(imag, real), and its derivative is (re·im' − im·re')/(re² + im²). Subtracting numerator from denominator gives the sign, and dividing by fs converts from a to seconds. I prefer this closed form over numerical differencing of Phase, because it has no step size to tune and no issues with phase wrapping.

I assume the sign convention of e^{-ja} matches Phase; the test should pin this down. The test should compare GroupDelay against a central difference of Phase at several frequencies, check a couple of absolute values for a low pass, which should be positive, and confirm that the response table's SC group delay column matches the analog column well below Fc.